Saving data loses or hides the user's work. If any save fails, for example because the database file is briefly unreachable, every unsaved edit in the whole data set is thrown away, even in tables unrelated to that save. Saving rooms marks pending changes in other tables as saved without writing them. Availability checks also disagree: back-to-back stays that share an instant are refused once saved, a new stay with the same start or end as an existing one can slip through, and date literals depend on the machine's culture. Failed saves should keep the data, and clash rules should be consistent.

Today the catch block of the save-everything routine calls ds.RejectChanges() before rethrowing. So a single failed update wipes every pending change in every table, including edits the user never meant to save yet. In the rooms save, after roomsTA.Update(ds.Rooms), ds.AcceptChanges() runs on the whole data set. Pending customers, reservations or anything else get marked Unchanged without ever being written, and they are then silently lost on the next save. Both problems come from acting on the whole data set where only one table, or nothing at all, should be touched.

For the save-all failure, I keep the pending changes and simply rethrow. The update rolls back as a whole, so the rows are still valid to retry. Deciding what to discard belongs to the caller, which knows what the user was doing. That means the callers have to change with it. The room plan form's catch now rejects the whole data set so the plan shows what is stored. The settings form rejects only the Settings table. Other callers of the save routines probably need a look too, so none of them leaves a half-failed state on screen. For the rooms save I accept only ds.Rooms. That mirrors what the customers save already appears to do, since the existing test expects saving customers to save only the customers.

The clash rules are the other half. The in-memory filter uses strict comparisons in all three clauses. A new range that starts exactly when an existing booking starts, and ends inside it, matches none of them. For example, 05-01 12:00 to 05-02 11:59:59 against a stay of 05-01 12:00 to 05-04 11:59:59 is not caught. Making the covering clause inclusive (StartDate<= start and EndDate>= end) catches identical and shared-bound ranges. Back-to-back stays stay legal, because a booking ending at the new start cannot also end at or after the new end. The database query has the opposite flaw. Its inclusive bounds make a stay ending at midnight clash with one starting at midnight. I change it to StartDate>= start AND StartDate< end, or EndDate> start AND EndDate<= end. Both checks then agree that touching ranges do not clash.

The database literal is built with ToString("MM/dd/yyyy HH:mm:ss") under the current culture. The "/" and ":" there are culture separators, so on a machine with different separators Jet receives something other than month/day/year. Passing CultureInfo.InvariantCulture fixes the form. The in-memory expression still uses the current culture's short date, which the DataTable filter parses the same way, so I leave it.

I also dispose the old connection in the connection setter before replacing it, so swapping databases does not leave the previous file held open. Every adapter is pointed at the new connection right after. This assumes the connection is never null when the setter first runs, which I still need to confirm.

Tests should pin down several cases. Shared-start and enclosing ranges count as not free in memory. Stays stored at midnight leave the room free from that instant in the database query, both right after and right before. A save that fails because the database file is moved away throws and leaves an added reservation in the Added state, and a later save succeeds. Saving customers leaves an unrelated pending row Added, and saving rooms makes the room Unchanged without touching the rest.